The query-condition text at the top of this report shows the wrong middle number for the start and end voucher dates. It shows a time value instead of the month. The report should print the real month of each selected date so readers see the correct period.

When building DateTimeString, the code formats textStartVouchedDate.Value and textEndVouchedDate.Value with the custom pattern "%y/%m/%d". In .NET custom date formatting, lowercase "m" means minutes and uppercase "M" means month. So the middle part shows the minute of the stored value, not the month. If the pickers hold dates at midnight, it probably prints 0 for every date, which is why the header looks wrong. The fix is to use "M" in both the start and end patterns.

I keep everything else as is: the "%y" year part, the "/" separator, the literal @"\n" joining each label from GetReportString to its date, and the EZInstance date assignments, which already cast to DateTime and are not affected. Single-digit "M" has no leading zero, which matches how "y" and "d" are already used.

A test should use a date whose month differs from its minute, for example one with a midnight time. It should check that the header shows that month for both the start and end dates.